Many methods in the design ops and server code store a result in a throwaway local and then return that local on the next line. The extra step adds noise and makes simple accessors harder to scan. These methods should return their values directly, with behaviour unchanged.

In this file, the method that builds proxiesSequence assigns it to target_proxies and returns that local. getSketchXYZs builds a one-element Array holding this.sketchXYZ, stores it in a local called sketchXYZs, and returns it. Neither local is used for anything else. The same pattern appears in the TopologyOperation base class and in the server classes: getters, getParameters, copyTransform, mirror, includesSketch and removeFromDesign all do it. So the cleanup is a sweep across the package, not one method. I could leave the locals in as naming aids, but the method names and the existing comment already say what comes back.

Returning the expression inline keeps every value the same. The sequence is still proxiesSequence itself, and the one-element Array is still new, so callers get what they got before. The declared type was Sequence, and the method return type is also Sequence, so no implicit conversion changes. I will keep the one-element comment in getSketchXYZs. A test only needs to confirm that getSketchXYZs returns one element equal to sketchXYZ, and that the proxies method still returns the sequence it built.